The cinematic coroutines in StageManager use misleading local names. In each explosion block, a variable called zRotation holds the angle that is written into the x Euler angle, and tempQua/tempVec say nothing about what they hold. One block even carries a comment apologising that the "z" variable goes into x. The head-door sequence likewise uses tempDoorRight, tempDoorLeft and tempCinematicActions. Anyone tuning these cutscenes has to stop and work out which axis is really being set. Please make the names say what they hold, with behaviour left exactly as it is.

Each explosion block in these coroutines follows the same recipe. It instantiates explosionPrefab with Quaternion.identity and declares an int named zRotation. It copies the transform's rotation into tempQua and its eulerAngles into tempVec, then assigns zRotation to tempVec.x. Finally it writes the angles back into the quaternion and the quaternion back onto the transform. The values are -90, 275, 145 and 130, and in every case only x changes while y and z stay 0 from the identity rotation. The name zRotation is simply wrong about the axis. The first block's comment has to say so outright, which shows the name costs readers time.

The plain fix is to rename zRotation to xRotation, tempQua to rotation and tempVec to angles. All three roles are then clear without a comment. The first block's comment can drop its sentence about zRotation being written into x. The line noting that -90 on x equals 270 stays. In the door sequence, tempDoorRight and tempDoorLeft become doorRight and doorLeft. tempCinematicActions becomes doorActions, because it is reused for headDoor1 and then for headDoor2.

I could fold each block into a shared helper, or replace the read-modify-write with Quaternion.Euler(xRotation, 0, 0). The code itself suggests both, since the start rotation is always identity. I'm not doing that here. The request is about naming, and rebuilding the quaternion differently might not match the current result to the last bit, which is worth avoiding in tuned cutscenes. A helper would also touch more lines than these four blocks need. Keeping the existing sequence of statements makes this a pure rename that is easy to review.

One thing needs a close look. Each block declares the same local names, so each must sit in its own scope, probably separate case or if blocks inside the coroutines. Otherwise C# would already reject the duplicate zRotation declarations. The new names are also repeated per block, so they rely on the same scoping. I also need to check that nothing else in those scopes already uses rotation, angles, doorRight, doorLeft or doorActions. rotation is a plausible clash, with a field or another local. If a field named rotation exists on StageManager, the local would shadow it. That compiles, but it would be confusing, so I should look for one before settling on the name.

The door block keeps its lookups unchanged. It finds "headDoor1" and "headDoor2", takes the CinematicActions component from each and starts MoveCharacterTo toward position plus forward times 5 over 4. Its comments about the required scene objects and the 5-unit slide still read correctly after the rename. No other file refers to these locals, so nothing outside this file has to change.

There is no behavioural change to pin down beyond "the same as before". A useful check is that each explosion still ends with the same local rotation: x at -90, 275, 145 or 130 and y, z at 0. The doors should still slide the same distance in the same time. If there is an editor or play-mode test harness, it can assert the explosion transform's eulerAngles after each block. Otherwise, watching each affected cutscene once is the practical confirmation.